Two vSphere model objects that were deserialized from identical JSON with the same extra, unmapped properties compare as unequal today, and their hash codes can differ. Equality and hashing should follow the content of those extra properties, so the objects behave properly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two separate instances that carry the same extension data are never equal unless they share the very same dictionary object. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is based on identity. I want to compare the backing _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison without me writing a dictionary walker for every model. This class works like the other model classes, so the same fix goes across all of them. The long comments about the seed-41 and multiplier-59 walkthroughs are being dropped, partly because they describe the old identity-based extras.

For edge cases, the hash still only adds the extension-data term when AdditionalProperties is non-null. It also reads a different member than the one it checks, so I should confirm how the two relate, including when either one is null. Tests should cover three things. Two separately built objects with equal extra JSON must be Equal and hash the same. Objects with different extras must not be Equal. Objects with no extras must still compare equal.